When I'm online and open an incident file from the daily log, a failed server pull stops the whole open. The open never gets past the pull, even though a stored copy of the file may already be on the device. If the pull fails, the file should open from what is stored locally, as it does in offline mode.

Right now, when OfflineManager.IsOfflineMode is false, the page model awaits _incidentFileData.PullIncidentFileById before it reads GetSyncTableIncidentFileById. If that pull throws, the exception leaves the method, and the stored-copy lookup and its fallback to the passed-in incidentFile never run. The open ends with "Loading..." showing and no file. The pull exists only to refresh the sync table. The data layer probably logs the failure itself, so I'll check that it really does. Given that, the caller can swallow the exception and carry on. Everything after the pull already handles a missing stored copy through the null-coalesce.

The incident-file page has the same pull-then-read sequence, so I'm wrapping it the same way there to keep the two open paths consistent. I'm choosing a local try/catch over changing PullIncidentFileById to return a status, because that method may have other callers. A test should make the pull throw while online and check that the page still opens with the stored file, or with the passed-in incidentFile when nothing is stored.